When a scene has its animations menu turned off, the Android menu controller throws null-reference exceptions. This happens when mounting or seating, which switches the anims menu between robot and avatar. Those interactions should work cleanly in such scenes, with no exceptions and with seating controls still appearing and working.

In the Android controller, the code that picks between `Menu_anims_robot` and `Menu_anims_avatar` always calls `bt_animations.SetText(...)`. The toggle handler calls `Menu_main.get_button(Menu_Main_bt_Player_Anims).SetActif(...)` without checking the result. If the scene's options have `Menu_Anims_actif` false, the main menu probably never builds the "Player Anims" button. In that case `bt_animations` is null, `get_button` probably returns null, and either call throws. Switching `Menu_anims` itself is still harmless, because the anims panel just isn't shown.

The smallest fix is to use null-conditional calls at those points. The menu state still switches, and only the label or activation of a button that doesn't exist is skipped. I don't want to put a scene-option check around each call, because the missing button is the real condition. The desktop `InterfaceMenuController` has the same pattern around `main_ANIM_button` and `get_button`, so it needs the same treatment. A test should enter a scene with anims off and check that there is no "Player Anims" label. It should then board the shuttle and the unicorn, confirm that "Seat Off" appears and works, and confirm that no exception is logged.